The core module does not put the tag helper and diagnostic services on the app host, so their endpoints are unreachable. For example, the request to delete all unused tags cannot be served. Both services should be live again so clients can use them.

In CoreModule's registration method, each service goes on the host through appHost.RegisterService. A comment in that method notes that the routes come from the service class itself, so dropping a line takes the endpoints off the host. TagHelperService and DiagnosticService are only present as commented-out lines marked "service left out of the build". Because of that, TagDeleteAllUnusedRequest and whatever DiagnosticService answers have no handler. The fix is to restore those two registrations in place. I leave MailService and FrontendTranslationService commented out, since they are outside this task. Registration order probably does not matter, but keeping the existing position keeps the list easy to read.

This only works if both classes compile in the project again. Other files probably need to be brought back into the build for that, and I still need to check that. A test should build a host from CoreModule and send a DELETE TagDeleteAllUnusedRequest. Tag rows 3, 5 and 8 exist and only 5 is referenced in TagRef. The test should check that exactly one DELETE statement removes 3 and 8, and that two "TagUpdated" notifications go out.